Soldiers that reach the player stop and stand still but never fire, so the player can't be killed. That breaks the death sequence: health dropping to zero, the death camera, soldiers going idle and the end screen. Soldiers in range should shoot when they can see the player.

Today SoldierLogic's attack step sets agent.speed to 0 and stops there, so nothing ever damages the player. The soldier already carries its WeaponLauncher and a Raycast among its children. The Raycast exposes playerInView. I'll look up both once in Start with GetComponentInChildren and keep them in the existing weaponLauncher and raycastObject fields. Then, while attacking, I call Shoot only when playerInView is true. That way soldiers can't fire through walls. Looking them up from the soldier's own children, instead of relying on some other reference, probably keeps each soldier tied to its own launcher. The rate of fire is left to WeaponLauncher, which I should still check.

The test should drive the whole chain. After a short run, health should be damaged but the player still alive. Then I step frames until health hits zero, with a cap so it can't loop forever. At that point the health text reads "0%", the first UI object is inactive, and deathCamera plays "death_camera". Shortly after, every soldier plays "idle". The loaded scene should become 2 about 4 seconds later, then 4 shortly after.